Using the console's Town.Destroy while the player stands inside one of the town's buildings leaves the player in a location that no longer really exists. Running Player.TravelToParentLocation afterwards then tries to step into the torn-down town, and that produces an error. Destroying a town should always leave the player safely out on the hex map with no errors, whether they were in the town itself or in one of its buildings.

Today Town.Destroy moves the player out only when `player.currentLocation == this`, by calling Game.Instance.TravelToParentLocation. If the player is in a building, currentLocation is the building, whose ParentLocation is the town. So the check fails, and the town's data is cleared and it is removed from the world while the player is still nested under it. A later TravelToParentLocation from the building goes to the dead town. Widening the condition to include `currentLocation.ParentLocation == this` catches the building case. TravelToParentLocation would then be wrong, though: from a building it would land the player in the town that is about to be destroyed. So I travel directly to the town's own ParentLocation, the map location. That way both cases end in the same place, as if leaving from the town itself. Deeper nesting, such as a room inside a building, is not covered by a single ParentLocation check. That probably needs a look if such locations exist.

The test starts a new game and waits for opening hours if the sun is down. It enters the hometown through the gate or plain entrance, then picks the first active building option. It then invokes Town.Destroy and then Player.TravelToParentLocation, settling after each. It should check three things: the player's location is its own top-level location, the scene setup is HexMap, and the harness recorded no errors.